When a PGAdmin report runs on a machine whose regional settings use a different date separator, the date range sent to the database query comes out in that machine's format. The report should send the same date text whatever the locale, so filtering works everywhere.

Right now the export builds @FromDate and @ToDate with dpFromDate.Value.ToString("yyyy/MM/dd") and dpUptoDate.Value.ToString("yyyy/MM/dd"). The comment already admits that the "/" becomes the current culture's date separator. So on a locale that uses "." or "-", the query gets text it probably doesn't expect and can mis-parse or reject. I could pass typed DateTime parameters instead. That would change what the query receives, though, and it could break its string handling. The smaller fix keeps the same format and passes CultureInfo.InvariantCulture, so "/" is always literal. I'll update the comment to match.

The same pattern turns up across the PGAdmin screens. There, "MM/dd/yyyy hh:mm:ss tt" also depends on culture for ":" and the AM/PM designator, so each of those calls gets the invariant culture too. I still need to look at the remaining ToString calls on the pickers. A test should run under a culture with a different separator, such as de-DE, and check that the text is exactly "2024/03/05".